Several scripts hold their reference to the player's PlayerController under names that don't say what it is. In WeaponController it is called bombs, and elsewhere it is called health or check, even when it is used for keys or bombs. That misleads anyone reading the code. The field names should say what they hold, and game behaviour must stay exactly the same.

In WeaponController the private field typed PlayerController is named bombs. Start fills it from GetComponent, and Update reads bombs.ItemManager.Bomb and decrements it after instantiating the bomb prefab. The name suggests a count or collection of bombs, but the object is the whole player controller, the same one that exposes HealthManager too. The same mismatch shows up elsewhere. Pickups and projectiles call the controller health even when they touch keys or bombs. The door calls it check, and bulletmover uses health and health2 for enemy AI components. Naming each reference after what it points to, player for the PlayerController, fixes the confusion at its source. A comment can't do that, because the misleading name would still appear at every use site.

This is a pure rename of a private field. There are four references inside the class: the declaration, the assignment in Start, and the two uses of ItemManager.Bomb. Because the field is private and not serialized, no inspector data or other class should depend on the name, though I'll still search the project for stray references. Logic, conditions and timing stay untouched, so the check is simply that the project compiles and firing a bomb still needs Bomb > 0 and decrements it by one.